The CDefine scene-name alias properties with unclear names, such as `est`, `esp`, `ess` and `ࠏ`, make the code that loads scenes hard to read and easy to get wrong. Call sites, including the test host and the result tests, should use the descriptive scene-name members directly, and the redundant opaque aliases should go away without changing which scene loads.

The test host maps each scene name to the UI component that gets attached: `CDefine.est` maps to `CRewardUI`. It also compares the loaded scene against `est` in two places. One triggers `LeaveLobbyForTheGacha` and the other calls `FillReward` on the root. `est` is only a getter that returns `ksRewardFileName`, and `esp`, `ess` and `ࠏ` likewise wrap `sceneMainMenu`, `sceneResult` and `sceneInven`. The names say nothing, so a reader can't tell which scene is meant.

I plan to delete those aliases from CDefine, along with `esz`, `esj`, `ets` and `esn`. Every call site then has to point at the real member. Here that means switching the three `est` uses to `ksRewardFileName`. The same edit applies in CUI's navigation handlers and in ResultTests. Adding better-named wrappers would keep the duplication for no benefit. Because each alias returned exactly the member it wrapped, the scene strings are unchanged. Any leftover reference to a removed alias breaks the build, so the compiler catches anything I miss. Other files probably still use some of these aliases and need a look. The existing result tests should still pass: the reward scene loads from the lobby button, and `CRewardUI` gets attached and filled.